The Plant HQ test only checks that the game screen's prefab gets loaded, along with the name of the top screen. It never checks that a real game opens. This is because only the automated-game helper registers what the PvE game prefab and hero portrait prefabs contain. The campaign flow should open a game screen holding the game's root on its own, and the test should assert exactly that.

Right now `AutomatedGame.ShowGame(app, gameRoot)` is the only place that fills `EngineLoop.PrefabContents` for `GamePrefab`, adding whatever root type the caller passes. It also fills the `Prefabs/VersusHeroes/` portraits, but only for the node's two heroes. Every caller passes `typeof(GameRoot)`. Because of that, the Plant HQ test can't expect a `GameRoot` when it dispatches `ShowWhatsAfterProgressionScreenSignal`. It falls back to listening on `EngineLoop.PlaceholderLoaded` for "Prefabs/UI/Game/PVEGame" and checking that the top screen is named "Game". That shows a transition began, not that the game is there. I'll move both registrations into the campaign's `DeclareCampaign`. The game prefab will always hold `BravoNor.Game.GameRoot`, and every hero in `DeckHeroIds` will get a portrait sprite. This is better than keeping the per-call registration with its type parameter, since no caller varies the type. Registering all the deck heroes up front also covers whichever hero a campaign deck uses, not just the automated node's pair.

`ShowGame` then loses its `Type` parameter and the registration lines, and its callers in the tests and the cheats-build runner drop `typeof(GameRoot)`. In the Plant HQ test I'll run frames until `ScreenOpened.View<GameRoot>(loader, queue, "Game", false)` is non-null, then assert that view and that no exceptions were raised. That pins down that the node played after the progression screen really opens the game's root.